The 2D point and vector types expose their coordinates as Double_0 and Double_1, and these names are unclear. Every piece of geometry code and every test should read the coordinates through X and Y instead, so arithmetic such as edge vectors, midpoints and cross products is easy to read and check.

In this file, the branch that handles exactly four points builds two edge vectors from points[0]. One goes to points[1] and the other to points[3]. The code then compares their lengths and assigns the longer one to toRight. The coordinates are read through Double_0 and Double_1, which hide which axis is which. The same naming appears in the arc, line segment, convex hull and OBB code and in the tests. I want one consistent convention everywhere: X for the first coordinate and Y for the second.

This is a pure rename. The arithmetic, the points used and the length comparison all stay exactly as they are. The mapping has to be exact: Double_0 becomes X and Double_1 becomes Y, never swapped. A swap would silently transpose results, and the perpendicular built from (Y, −X) is the case to check most carefully. It is probably wise to confirm that X and Y exist on both point2 and vector2 before removing the old names. The existing OBB and intersection tests, rewritten to use X and Y, should still pass unchanged.